Addressing code refers to the TOI type through a tangle of different enum names. The same notion shows up as ToiInformation, IpTOI, DO, Data, Status and InputOutputStateLevel, and again as ToiCommand, IpTIT, TU and InputOutputStateCommand. This makes it hard to tell whether two call sites mean the same thing. The TOI type should come down to one clear pair: ordinary data versus command. Every caller should use that same vocabulary, with lookup behaviour kept intact.

In this view model, TypeTOI defaults to ExtensionsIoa.TOIType.ToiInformation, both as a field initializer and as the constructor's optional argument. IsCommand compares TypeTOI against ToiCommand. Elsewhere the same split is spelled in other ways. The DTU fallback tries IpTOI and then IpTIT. The TU-output name decoration switches on DO and TU. InputOutputUsed and InputOutputAddress pick Command or Data. The addressing service tags mapped IOs with Status. The view that creates measurements passes InputOutputStateCommand and InputOutputStateLevel. All of these are really one of two things, a plain data TOI or a command TOI, so the enum is being collapsed to Common and Command.

Here I switch the default and the constructor default to Common, and make IsCommand compare against Command. Callers that omit typeTOI therefore get a non-command model, and the rest of the logic keeps keying off IsCommand. Every other use of the old names has to move too, or the build breaks. That includes the lookups such as GetToiBy and SupportTableAddressing, which will need a check that they treat Common and Command the way they treated the old values. The service's switch from ModeMap.StatusGo to AnyData is a separate change that needs checking on its own terms. A test should pin down that a default-constructed model reports IsCommand false and that one built with Command reports true. It should also check that the DTU fallback still finds the command TOI when no Common one exists.